The palette record class (BIFF record 146) has a name, SparkleGit, that says nothing about what it holds. It should carry a name that clearly marks it as the palette record, in line with the other record types, so readers can tell what the xlsx writer and record loaders handle.

Right now the class that wraps record 146 and holds the palette colors is called SparkleGit. Its own summary says it sets or changes palette colors. The xlsx writer reads its static count ccc63149c3ab84095b32dc8f34d1ce77e to bound the loop that writes indexedColors entries. The two loaders build it for case 146, and StartDrag and VerifyBsonType take it as a parameter. The name doesn't match TRowRecord or TXlsRecord, so anyone reading the indexedColors loop has to go look up what the type is. I'll rename it TPaletteRecord and keep its members, constants and behaviour as they are.

The rename has to reach every reference. That means the class declaration, its constructor, the IsFloat factory and the CommentRegEx field, the two case-146 loaders, the two method signatures, and the static access in the writer. Other references in files I haven't looked at still need a search. Behaviour doesn't change. A build, plus the existing tests that write the palette, should be enough to confirm it.